In TransformController, the Blink and CancelBlinking loops copy renderery into a temporary Component[] array before iterating. That copy adds nothing and makes the blinking logic harder to read. Clean up these loops so they read directly while keeping the blink and restore behaviour exactly as it is.

Right now both Blink and CancelBlinking assign renderery to a local Component[] named array. They loop over array.Length and cast each element to MeshRenderer. Blink toggles enabled on each renderer, and CancelBlinking first cancels the "Blink" invoke and then forces every renderer back on. The local variable only holds the same reference, so it changes nothing. Indexing renderery directly does the same work with one fewer name to track. This matches the small tidy-ups going in elsewhere, such as inlining single-use Random.Range results and dropping the redundant bool cast.

The risk is low. renderery is only read inside each loop, and nothing in either loop replaces the field partway through. The MeshRenderer cast stays, so a non-MeshRenderer element behaves as before. A test could check that one Blink call flips each renderer's enabled flag. It could also check that CancelBlinking leaves every renderer enabled, even when it runs after an odd number of blinks.